When I join a game whose host doesn't have this mod, nothing tells me. My own settings quietly stay in force and I can't tell whether the host's settings were applied or never came. After a short wait, the client should say plainly in the log that the host seems to lack the mod and that my own settings are being kept. It should also list any features that behave differently without the host. Setting up host-config sync should also be simpler for callers that have no personal keys or host-only features to declare.

Today the host joins every non-personal config entry into one text and appends an "@version" marker. The client's OnReceived reads that marker and warns if the host's copy is older or predates the marker. All of that assumes a message arrives. If the host has no mod at all, the client hears nothing and says nothing, and a player can't tell "host has no mod" apart from "settings not synced yet". FromHost already depends on heardFromHost, so the signal I need exists. What's missing is a time-based check on it.

I'll add a client-side tick that runs per frame. When the current NetworkManager's Pointer differs from registeredOn and its CustomMessagingManager exists, it registers the named handler and notes the manager. It records joinedAt from Time.unscaledTime, so pausing or a changed time scale doesn't stretch the wait, and it clears warnedMissing. Once heardFromHost is still false more than 10 seconds after joinedAt, it logs one warning naming Plugin.Guid. It then appends each entry of whenHostLacksMod as "key: value". I think that dictionary is what Init keeps from offWithoutHost, but I need to confirm how it's stored. Keying on the manager pointer, the same way the map-size sync in Sync.Tick does, means a fresh session re-arms both the handler and the warning. I prefer that to a one-shot flag for the whole run, which would stay silent on a second join.

Some edge cases need care. warnedMissing keeps the warning to once per manager. heardFromHost has to go back to false when a session ends, or the next join would never warn. I still need to check where that reset happens. A host whose message arrives late, after 10 seconds, gets a warning and then the normal version log line. That's acceptable.

Init's personalKeys and offWithoutHost become optional with null defaults, so its body must handle null for both. That means no personal keys and an empty set of host-only notes, and I need to check every use. The messages also switch from Plugin.Id and Plugin.PluginVersion to Plugin.Guid and Plugin.Version, the names Plugin now uses. That covers both the "@version" line the host sends and the version warnings, and any other references to the old names must move too.

A test should pin these things down. A client that joins a silent host logs nothing before 10 seconds and exactly one warning after. That warning lists the off-without-host entries. A client that receives the host's message never gets it. Moving to a new NetworkManager registers the handler again and re-arms the warning. Calling Init with only the plugin and guid works without errors.